AudioManager has some small readability problems in its logging and clip loading. Several Log calls wrap their message in a redundant extra pair of parentheses, and clip loading passes the clip name through a string.Format("{0}", ...) that does nothing. Please tidy these spots so the code reads plainly. Logged messages, the Resources lookup and the caching behaviour must stay exactly as they are now.

The duplicate-name warning in the target registration loop, the missing-clip warning, and the missing-target warning in the target lookup each call Log with their message wrapped in an extra set of parentheses. That pair is plain grouping, so it changes nothing at runtime and only adds noise. The clip loader calls Resources.Load<AudioClip> with string.Format("{0}", clipName). For a string argument that format produces the same text, apart from possibly turning a null name into an empty string. It reads as if there were meant to be a path prefix that never got added.

I'm passing clipName straight to Resources.Load and dropping the extra parentheses. Message texts stay word for word, typos included, so anything matching on them still works. The null check, the "don't cache failed loads" behaviour, and the later-wins handling of duplicate target names all stay as they are. A quick check should confirm that a known clip still loads and gets cached, that a missing name still logs and returns null, and that an unknown target still logs and returns null.